The add-on hooks (QuickStart, Parallax, KSPTextureLoader, EVE, PhysicsHold) need tests. Each one should run the example program in its own process, with and without the other add-on installed, the way a real game would start. The test helper only builds a fresh game folder inside a fully started in-process host. A test cannot get a prepared game folder alone to hand to a separate example process.

Today `TestWorld.Game` does three jobs in one go. It copies the example game tree into a fresh temp folder and writes an optional `settings.cfg` under GameData/Seamless. It clears the plug-in's per-process caches by reflection, nulling `LoadTimes.data` and setting `Fonts.failed` to false. Then it builds a `Seamless.Example.Host` on that folder and starts it. The new add-on tests want to run `Example.dll` through `dotnet` as a child process, passing the game folder and step arguments. For that they need only the folder. An in-process host would be wasted, and it would also load assemblies into the test process, which is what I'm trying to keep apart.

So I'll split the folder copy into a public `CopyGame(activeVessel, settings)` that returns the root path. `Game` calls it, then does the cache reset and host start as before, so existing callers behave the same. The cache reset stays in `Game` and out of `CopyGame`. A child process starts with empty statics anyway, and resetting the test process's statics only matters when the host runs in-process. One edge to keep: `CopyGame` still writes the settings file only when settings are given. The example program has to accept the folder argument and the add-on and step arguments. The host's new `Install` is probably what it calls for those. Tests should check the log lines, the single "transition done", and the zero exit code.